When a filter expression node is serialized to XML, the SourceId and SourceType attributes come only from the raw attribute copy captured when the node was read. If those values change afterwards, the output is stale. Variants under TreeNodeId or ItemType can also produce duplicate or conflicting attributes. Separately, the XML name for the object parent name property is misspelled "ParenttName". Serialization should reflect the node's current state and use correct names.

The write method always emits DataType from ExpressionType. It then loops over the stored _attributes dictionary and copies every entry except DataType and TreeType. SourceId and SourceType, however, are written only if they happen to be in that dictionary. So after _sourceId or _sourceType is changed in code, the old value still goes out. The dictionary can also hold the same information under TreeNodeId or ItemType, probably older names for the same fields. Those keys are copied out verbatim, next to or instead of the current values. I'll follow the existing DataType pattern: write SourceId and SourceType from the fields first, but only when they are non-null, so nodes without a source stay unchanged. Then I'll add all four keys to the skip list. Rewriting the dictionary on every set would also work, but that spreads the fix across setters. Deriving the output at write time keeps it in one place.

The property-name switch returns "ParenttName" for ObjectParentName, and I'll correct it to "ParentName". Whatever reads this name back, and any stored XML, still needs a check. Tests should cover four things. A node whose _sourceId changes after reading writes the new value exactly once. Legacy TreeNodeId and ItemType keys never appear in the output. Null fields produce no attribute. ObjectParentName maps to "ParentName".